The game is dropping token-priced trader hiring and the actions that rely on outside services: Facebook connect, ad watching, the offerwall result and the leaderboard. The tests still exercise these paths, so they must stop, while every remaining flow stays covered.

In this test file, the Facebook scenario opens the settings panel, checks that FBLoginPanelView appears, and then presses OnBtnConnectNowClick. It expects neither the login panel nor the success panel to remain. The offerwall scenario asserts that EarnCurrencyPanelView/ResultText reads "LoadWallFail" before it checks the gem balance. Both assertions depend on service-backed behaviour that is going away. The sibling test files drop the same kind of step: the watch-ads clicks on the police and mail panels, the leaderboard click, the token hire together with HireTokenAmount, and two of the player skill tests.

I am trimming the steps rather than deleting the tests. The Facebook button should still open the login panel, the invite and claim flow should still produce its list, and the offerwall click should still leave the gems at 50L. Those assertions stay, so the tests still prove that the panels open and that no currency is granted. Any other reference to "LoadWallFail" or the connect handler probably needs a check as well.